The debug console's message list can be corrupted when a worker thread, such as the network thread, logs while the console reads the messages. Reads can fail or return broken entries. Logging from any thread while the console is open should leave the list whole and keep the last 100 messages.

Right now __addMessage adds the tag to mTags, appends a TMessage to mMessages, and calls RemoveAt(0) once the count goes over MAX_MESSAGES. __getAllMessages and __getMessagesByTag clear the shared mReturnMessages and refill it by iterating mMessages. None of this is synchronized. A log from the network thread can change mMessages while the UI thread is in a foreach, which throws. Two writers can also race inside List.Add/RemoveAt and leave null slots or a wrong count. I'll lock on mMessages around the whole body of the add and around both readers. A single lock also covers mTags and the refill of mReturnMessages. That is simpler than a concurrent collection, and it keeps the existing first-seen tag order and the trim-one-per-add behaviour.

One problem remains: the returned mReturnMessages is still the shared list, and a later call can change it under the caller. The existing comment already tells callers to copy it.

The test starts a worker that logs 20000 tagged messages while the main thread calls getAllMessages in a loop. It asserts that no read contains a null entry. After the worker finishes, it asserts that exactly 100 messages remain and that the last message with the worker's tag holds 19999.